Offline and simulated-remote-offline machine services only synchronize part of the parameter set, so some parameter values are missing from or out of step with the live machine when a configuration is loaded. Every offline copy should carry the full parameter set, so that offline work matches the machine.

In this file the offline machine service and the simulated remote offline factory both set SynchronizedParameterFragment to ParameterFragment.InhibitStandardValues. The comment notes this must happen before LoadMachineData, because the parameter synchronization done while reading uses that fragment. With this setting the offline copy lacks part of the parameter data. Other places in the driver pick their own fragments, such as Content for the user-control data service, so the copies disagree. The fix is to set ParameterFragment.All in both spots and keep the ordering before LoadMachineData as it is.

Other files have to follow. The configuration loader decides whether a service is "fully synchronized" by comparing against ParameterFragment.Standard. That check has to compare against All, or it would keep reloading. The Content assignments should become All as well. A test should confirm that an offline configuration loaded through both factories exposes standard values too, and that no full reload is triggered when the fragment is already All.